On Linux the weight outputs cannot use serial ports. The configuration screen shows and expects Windows names such as "COM3", and a Linux device path such as /dev/ttyS2 is not understood when it is saved. Serial outputs therefore never reach a real device. The port should appear and round-trip as the Linux device name, and a serial output should deliver the weight frame in the chosen format. There is a second problem: going back from the indicator list reopens the windows but leaves a stale tray icon behind. The tray should keep one icon whose menu lists the current indicators.

Today the stored port is a bare number, and both the configuration form and the output setup turn it into a name by prefixing "COM". Saving does the reverse in AdaptarPortaCom by stripping "COM" and converting the rest, so anything non-numeric falls into the catch and is stored as 0. On Linux this means the form shows names that do not exist. A device path typed by the user is lost on save, and the Serial case of the output setup tries to open a port that cannot be there. The existing configuration test only works around this: it uses "COM3" and patches "COM0" into "COM1" when reading output 2 back.

The naming has to stay the same everywhere it is derived, so I want one place that maps the stored number to a platform name. DigitalScaleNet.NomeDaPorta gives "COM3" on Windows and "/dev/ttyS2" on Linux, which is number minus one. The form's load step for all three outputs and the output setup both call it. AdaptarPortaCom gets the inverse: a "/dev/ttyS" prefix is parsed after the ninth character and one is added, so "/dev/ttyS2" stores 3 and "/dev/ttyS5" stores 6. The old "COM" path stays as it is, and non-numeric input still ends in the catch. What port 0 becomes under the new mapping still needs a look.

Opening the port also changes. The output setup now builds the SeldeRix.Auxiliar.SerialPort wrapper through its properties instead of the System.IO.Ports constructor. That is probably because the framework class does not cope well with Linux devices or ptys under this runtime. The wrapper is already a dependency, so aliasing SerialPort to it in that file is the least intrusive route. It is not shown whether the wrapper applies parity and stop bits the same way, so that is worth checking.

The tray icon is a separate bug with the same flavour of lifecycle sloppiness. Returning from the indicator list runs the setup that creates a new NotifyIcon without getting rid of the previous one, which leaves a duplicate icon. Disposing the old one first, guarded for the first run, fixes it.

For tests I generalise Ler to take a Stream, setting ReadTimeout only when CanTimeout, so the same helper reads from a TcpClient stream or a FileStream on a pty. The configuration test switches to "/dev/ttyS2" and sets output 2 explicitly to "/dev/ttyS0" instead of patching the expected string. The new serial test starts socat with two linked ptys, one at /dev/ttyS5 and one in the temp folder. It configures output 2 as Serial with SartoriusQC on /dev/ttyS5 and asserts that PortaCom2 is stored as 6. It then pushes 1234 through NovoPesoNasSaidas, reads the frame from the other end until "\r\n", and parses it back. Cleanup kills socat and deletes both links. The scale test also checks that lblPeso shows "2000 kg".

For the tray I need a small reflection helper, Balanca<T>, to read private static fields of Balancas. The tests pin that the original oNotifyIcon is disposed after returning from the list, that the context menu's second item reads "Balança 5" while two indicators are open, and that the menu is back to three items once only indicator "0" remains.